The category rating type enumeration has been consolidated into a single type. The old enum, its date member and the RDB member no longer exist. The report factories still refer to the old names, so the report project does not build. The reports should compile against the consolidated type and behave as before. In particular, date-type ratings must stay out of the numbered rating list and out of the per-borrower rating queries, whichever filter is in use.

This factory builds a dictionary `beurteilungen` from `KategorieBeurteilung`. It leaves out ratings of the date type, orders the rest by `XmlId` and numbers them from 1. It then queries `KreditnehmerKategorie` in one of two branches, depending on `funktionsprüfungsFilter`. Each branch leaves out the same date-type ratings. All three places compare against `KategorieBeurteilungenTyp.DarstellungEinesDatums`. The comment depends on the three filters matching: every rating id the queries look up must have a running number in the dictionary. So I change all three together to the consolidated `KategorieBeurteilungTyp.Datum`. If I changed only some of them, or compared by raw integer value, the filters could drift apart and a lookup could miss. A plain rename of the member keeps the intent readable.

The other factory is affected too. It filtered out `BeurteilungTyp.RDB` when loading a borrower's categories. That member is gone from the consolidated type, so I drop the condition and reword the comment to describe only the `XmlId` ordering. That is a real behaviour change if RDB-type ratings can still exist in the data. I still need to check whether such rows remain or have been migrated away.

A test should cover three things. Date-type ratings are absent from the dictionary. Numbering starts at 1 in `XmlId` order. Both `funktionsprüfungsFilter` branches exclude date ratings, so no lookup fails.